BtnSoundManager keeps a second, private copy of its own singleton reference next to the public static `instance`. The duplicate invites confusion about which one to use. Button click playback also goes through a throwaway local. Tidy this up without changing how sounds play.

Right now BtnSoundManager has both a private instance field `Instance` and the public static `instance`, and Start assigns `this` to each when `instance` is null. Only the static one can work as a singleton, because other objects reach it through the type. The private field only ever points back at its own object, so it is dead weight. Its name differs from the static field only by case, which makes it easy to read or write the wrong one. I'm dropping the field and its assignment and keeping `instance` as the single reference. Anything elsewhere that might touch `Instance` still needs a quick check. Being private, it probably isn't touched.

The play method stores `Random.Range(0, _BtnSound.Length)` in a local `S` and then indexes with it. Inlining the call keeps the same exclusive upper bound, so every clip can still be picked. It also keeps the existing assumption that `_BtnSound` has at least one entry, as the comment notes. Behaviour should be identical. A test should confirm that the singleton is still set on first Start and that playback picks an index within the array.